The shield pulse in MosterShield stores its per-axis scale rates in fields spelled "speetX" and "speetY". The misspelling makes the scale-pulse logic harder to read and search. The same typo shows up in the HP text pulse, and other monster UI scripts use vague local names. I want the shield's rate fields to read as speed, consistent with the sibling scripts being tidied alongside it. Nothing about the animation should change: same timing, same snapping to the target, same return phase.

MosterShield animates its scale toward targetScale over time (0.1). InitScale computes a per-second rate for each axis from the current localScale. ChangeScale steps localScale by deltaTime times that rate. When the next step would pass the target on either axis, it snaps to targetScale and calls ChangeOver. ReloadInit recomputes the rates as if starting from scale 1. The rates live in two private float fields named speetX and speetY, which is almost certainly a misspelling of speed. The typo hurts readability, and it repeats in MosterTextHp, which uses a near-identical pulse.

The fix is a pure rename to speedX and speedY at every use: the declaration, both rate computations, the overshoot check and the step. The fields are private, so nothing outside this class can reference them. The compiler will flag any use I miss. I'm not reaching for a shared helper or base class even though the two pulse scripts clearly duplicate each other. That would be a behavioral refactor and is out of scope for a naming cleanup. MosterTextHp gets the same rename, plus clearer locals (its "detal" values become gapX and gapY). The other monster scripts swap vague locals like "num" and "addOne" for descriptive names.

No logic changes. The comparison stays strict greater-than, and ReloadInit still assumes a start at scale 1. A quick check is enough: a shield pulse still grows to the target and returns as before.